The collision handler in the SACV2 plane script keeps the tag of the plane part that made contact in a field called NameCol. The name suggests a collider name, but the field holds a tag. That reads wrong next to the water check, which really does use a collider name. Rename the field so its purpose is clear, with no change in crash or landing behaviour.

In the collision coroutine, each contact stores contact.thisCollider.tag in the private field NameCol. That value is then compared with "Plane" to trigger Crashed(false) and with "Wheel" to trigger Landed(). Those same conditions also check collision.collider.name against "Water", which is an actual collider name of the other object. Having "NameCol" next to collider.name makes it look as if both are names, so it is easy to misread which collider and which property decides the crash. I'm renaming the field to PartTag because it holds the tag of our own part that was hit. I'm keeping the field itself rather than making it a local, so the change stays a pure rename.

The field is private, so the declaration, the assignment and the two comparisons are probably the only references. I'll still search the class for any other use of NameCol before renaming. No logic changes, so a test only needs to confirm that a fuselage hit still crashes, a wheel contact still lands, and water contacts still go through the water branch first.